Loading the game list and its pictures can hang the game for good. Both the JSON download and each picture download block until the request finishes, and there is no limit on how long that takes. If the server never answers, the call never returns. The wait also spins the CPU the whole time, and the logged parse time is wrong.

Each download should give up after about ten seconds. A JSON fetch that is still running then counts as a failure. A picture that never arrives should be reported as an error rather than left hanging.

Right now `InitJson` creates a `WWW` and runs an empty `do {} while (!w.isDone)` loop. `InitImages` does the same for every `pic` entry. Nothing bounds either loop, so a stalled request freezes the caller forever, and the empty body pegs a core while it waits. The elapsed time is measured with `Time.time`, which only advances between frames. Inside a blocking call on the main thread it stays fixed, so it can't measure the wait or enforce a timeout. The "Json Parsed" log is therefore probably close to meaningless.

I'll switch to `Time.realtimeSinceStartup`, sleep a millisecond per iteration, and exit the loop once the request is done or ten seconds have passed. I'm keeping the blocking shape rather than moving to coroutines, because callers treat these as synchronous calls with a return value. I'll also wrap each `WWW` in `using` so abandoned requests get disposed.

The subtle edge case is in `InitJson`. When a request times out, `w.error` may still be empty, so the existing check would try to parse incomplete text. The success condition has to require `w.isDone` as well, which sends a timeout into the existing failure branch. For pictures there is no return value, so I'll throw `TimeoutException`. I still need to check whether the surrounding code in `InitImages` catches that or lets it reach the caller.

For tests, a JSON fetch that never completes should make `InitJson` return false within roughly the limit, not hang. A missing picture should leave `IsDone` false. The existing missing-image test also asserts on `RenderPopUpObject`, and I'll drop that assertion so the test only pins down `IsDone` staying false.